In the form where a health-insurance fund IK is entered as an old and a new value, leaving either IK field only checks that the fund exists. The fund's name never appears next to the field. Users need to see the name so they can confirm they picked the right fund.

Today the leave handler, edKassenIKAlt_Leave, runs some early checks and then calls Kassen.isKassenIKExists(ik). If the fund is missing, it shows the "Kasse ist nicht vorhanden." warning and puts focus back on the editor. If the fund exists, it does nothing, and the comment says so openly: the name label stays as it was. There is also a wiring gap. Only the Alt editor seems to reach this handler, because in the designer code edKassenIKNeu has a ButtonClick hookup but no Leave hookup.

I'll call the existing DisplayKasse helper once the existence check passes. I'll pass it be.Text and pick the label by comparing sender: lbKassenNameAlt for edKassenIKAlt and lbKassenNameNeu for anything else. I'm reusing the one handler instead of writing a second Neu handler, so I need to subscribe edKassenIKNeu.Leave to edKassenIKAlt_Leave in the designer. I should check what DisplayKasse does with the text and that the earlier return paths make sense for both editors. Tests should check that each field fills its own label and that an unknown IK leaves the label unchanged.